In the error-handling code, the two places that pull the GoTo label out of an "On Error GoTo" statement copy the whole statement with a Substring from 0 to its length before passing it on. This is noise with no effect. The call should take the statement itself, so readers aren't left wondering whether the copy is meaningful.

In HandleErrors, both places that get the label call Copyright_LorriVik_g3781._g3857 on statement.Substring(0, statement.Length). One is the active-handler path that checks for the "On Error GoTo 0" case. The other is the scan that sets foundErrorGoto0. A substring starting at 0 and running the full length gives back text equal to the input. Strings are immutable, so the helper gets nothing it couldn't get from the original. The copy only suggests a trim or offset that never happens. I'll pass statement directly at both sites and leave the "0" comparison and everything around it alone.

The name of _g3857 is unclear. The only thing I'd confirm is that it doesn't depend on reference identity, such as using the argument as a cache key. That seems unlikely for a label parser. A test should pin that "On Error GoTo 0" still sets foundErrorGoto0, and that a named label comes back unchanged at both call sites.